Several upload methods in the file-manager class copy their SourceFileName parameter into a local called TempPath and then use that copy everywhere. The name suggests a temporary file, but no temporary file exists; it is only the caller's source path. That misleads anyone reading or debugging the upload-and-register flow. The same goes for a variable named temp in the helper that parses a trailing numeric extension. I'd like the code to use clear, honest names and no pointless aliases. Behaviour must stay exactly the same for every caller.

Right now, at least four upload routines start with the same step: they assign SourceFileName to a local string TempPath. The three that continue past the upload then pass TempPath to FileMgr.UploadFile, check TempPath.Length, hand it to GetOriginalFileName, and supply both Path.GetFileName(TempPath) and TempPath itself to cDocument.ManageFile. One of them passes a document type through eDocType, one passes Document.DocumentType.ERROR, and one passes Document.DocumentType.Correspondence_Type. The fourth routine builds a data row and uses TempPath only for UploadFile and for the FILE_TYPE column. In that same row, SOURCE_LOCATION, ORIGINAL_F_NAME and FILE_LAST_MODIFIED_ON already read SourceFileName directly. So one method refers to the same string by two names, and a reader has to check whether they ever differ. In every method I'm touching, nothing reassigns TempPath between its declaration and its uses. It always equals SourceFileName.

The problem is purely about naming. "TempPath" suggests the code has staged a temporary copy of the file before uploading it, and that raises false questions about cleanup and about which path ends up in the vault record. Separately, the helper that strips a numeric trailing extension when iNativeFileApplication is 2 parses that number into a variable called temp. That name says nothing about what the value is. It looks like a printout or sequence number appended to the file name, so iPrintoutNo describes it much better. It is only used to rebuild the ".N" suffix that gets cut from sClippedFilePath.

I could keep the alias and just rename it to something like sSourcePath. That still leaves two names for one value, though, and the mixed usage in the data-row method would remain. Deleting the local and referring to SourceFileName directly is the cleaner fix, and it matches what the outer guard, if (SourceFileName.Length > 0), already does. I'm not going to take out the now-redundant inner SourceFileName.Length > 0 check. It is harmless, and this work should stay a rename with no change to control flow.

Equivalence is what I need to be careful about. C# strings are immutable. Assigning one to a local copies a reference, and none of these calls take the path by ref, so substituting the parameter cannot change which value reaches UploadFile, GetOriginalFileName or ManageFile. I need to confirm that SourceFileName itself is never reassigned earlier in any of these methods. If it were, the alias would have captured an older value. From what I can read, each alias is the first statement inside its try block, so the two names start out equal. Null behaviour doesn't change either: the guard dereferences SourceFileName before TempPath is ever touched. The rename of temp stays inside its own if block. I'll check that no other local in that helper is already called iPrintoutNo.

Nothing outside this file should need to change. These are locals, not parameters or members, so the method signatures and callers are unaffected. I'll grep the file for any leftover TempPath references in the methods I edit. That way the build will catch any I miss rather than leaving stale code behind.

For tests, the existing behaviour should be pinned. After an upload, ManageFile gets the same file name and source path as before. FILE_TYPE is still the upper-cased extension of the source path. For a path like "REPORT.PDF.3" with iNativeFileApplication set to 2, the helper still gives ".PDF" as the file type and strips the ".3" suffix. An empty SourceFileName should still skip the upload entirely.